The Float specific type's DuplicateDeep and DestroyDeep take their blob arguments as AssetTypes.Blob. Specific-type entries should take the blob type from their own SpecificTypes namespace, as the curve type and the shared alias now do. Otherwise Float no longer matches the contract that callers pass.

Right now Float's DuplicateDeep takes sourceBlob and destinationBlob as AssetTypes.Blob, and DestroyDeep takes its blob as AssetTypes.Blob. The common parameters are already SpecificTypes.Common. Elsewhere in this namespace the blob is being moved to SpecificTypes.Blob. The curve entry's signatures are switching over, and the file that aliased Blob to CyveZo.Common.AssetTypes.Blob now points the alias at CyveZo.Common.SpecificTypes.Blob. If Float keeps the old type, it probably stops satisfying whatever interface those callers go through, or it can no longer be handed the blob they hold.

The fix is to change the parameter types and nothing else. I write them qualified as SpecificTypes.Blob to match the SpecificTypes.Common style already used beside them. An alias would also resolve the name clash, but it would hide which Blob is meant. Neither method body reads the blob, so behaviour stays the same. DestroyDeep stays empty. Other specific types that still take AssetTypes.Blob need a look as well. A compile-level check that Float and curve still implement the same contract would pin this down.